The ITR-3 form class for this year does not compile cleanly. The file that holds its JSON loading code also re-declares a number of grid, combo box and text box members, such as sprTDS16, cboReturnType and txtTotalTaxRefund, and repeats the designer attribute on the class. These probably clash with the same declarations in the form's other partial files. The form should build, keep every control reachable under its existing name, and load ITR-3 JSON exactly as it does now.

Right now the frmITR3_26 part that opens with the JSON loader declares about twenty members as internal virtual auto-properties. Among them are the FpSpread grids (sprSchIFPartenerDetail, sprTDS16A, sprTDS16, sprAdvanceTax, sprITR2SchdTR, sprIncChargebleIT3, sprTDS26QB, sprTCS, sprSch10AA), several SheetViews, the combo boxes cboTR, cboSch5A and cboReturnType, and text boxes like txtTotTaxOnFSI and txtTaxReliefAY. The class also carries the DesignerGenerated attribute. The form's controls are probably declared already in another part of the partial class, with designer-style backing fields and accessors. If so, these extra auto-properties are duplicate member definitions, and the attribute is applied twice across the parts. Both would stop the build.

Deleting the duplicates here is better than deleting them from the other part. That part is what InitializeComponent and the event wiring probably depend on. An auto-property here would also never hold the control the designer creates, so code reading it would get null. I still need to check that every name I drop really exists elsewhere with a compatible type. A name that exists only here would turn into a missing-member error. The same goes for the attribute: I need to confirm another part still carries it before I remove it from this one.

The loader below stays as it is, and its references should now resolve to the designer's members. The sibling forms for other years have the same kind of clutter, such as a duplicated Dispose, the components field and repeated properties, so they need the same cleanup. A good test is that the project compiles, and that loading a sample ITR-3 JSON still fills sprTDS16, sprAdvanceTax and cboReturnType as before.